Two ribbon behaviours have no end-to-end coverage. The first is that Copy on the take-off screen, run the way the screen's ribbon runs it, puts every take-off line selected on the grid onto the clipboard. The second is that the metric calculation sheet's ribbon, built from its actions as the client registers them, offers Italicize and Underline, and that Italicize applies italics to the line selected on the grid. A break anywhere in that chain (selection, broker messages, action state, ribbon metadata) would go unnoticed. Tests should pin both flows using real view models, actions and broker.

The test class already drives ribbon actions against real screens. It has the shared `_broker` and a `Proxy<T>` helper that stubs provider interfaces with a lambda per call. An existing test, for example, checks that an action asks the broker to open a `TakeOffViewModel` for a set. No test yet follows a selection on a grid through to an action's effect. The copy and formatting actions depend on messages the screen publishes when `SelectedItems` changes. A regression in that wiring would leave the action disabled or acting on nothing, and unit tests of the pieces in isolation would still pass.

For the take-off case I build a `TakeOffViewModel` from stubs. The set provider returns two `TakeOffLineDto`s for `GetTakeOffLines` and an empty attribute collection otherwise. I add a real `TakeOffClientSideCalculator` and line factory, then run `Initialize()` to completion. The copy action is the take-off `CopyAction`. Its short name probably clashes with another `CopyAction` among the imported action namespaces, so I alias it. It gets a `TakeOffClipboardContext` over an in-memory clipboard, a permissive security stub and a Platinum edition. It also needs the screen's lock scope and a `RibbonActionStateContext` marked owner-ready and scope-active, because that is what the ribbon would supply. Copy probably asks the view for selected cells first, so I subscribe the `GridCells` responder from the schedule navigation tests, which marks that request handled. That class is private today and needs to become internal. I keep it alive with `GC.KeepAlive`, because the broker may hold its subscribers weakly.

The broker delivers messages in the background. After filling `SelectedItems` as the grid binding would, I wait on `CanExecute` with `SpinWait.SpinUntil` and a generous timeout. If the wait fails, the message reports `CanExecuteFailedReasons`, which beats a bare false. The assertion reads the clipboard's `TakeOffClipboardModel` in the take-off line format and checks the line numbers are exactly 1 then 2. That checks both lines are copied, in order.

For the metric sheet I want the ribbon exactly as the client builds it, not a hand-assembled list of actions. Rebuilding the whole client container would pull in far more than the test needs. Writing the captions and metadata by hand would drift from the real registration. So I call `ActionsModule`'s private static `GetMetadataForRibbonAction` through reflection and register only `IsItalicsAction` and `IsUnderlinedAction` with that metadata. `RibbonBuilderService` is wired with `InterfaceMetadataRegistrationSource`. An any-concrete-type source covers the ribbon services assembly and the sheet's operations namespace. Stubs cover security, edition and usage logging.

The metadata includes each action's shortcut string, which Mono's `KeyConverter` cannot produce. I reuse `NameKeysWithoutMonosKeyConverter` from the composition tests, which also has to become internal. The sheet has one line with italics and underline both false, so any true result comes from the action.

The assertions are that the flattened ribbon items are captioned exactly Italicize then Underline. After that I take the first item's action, subscribe it and the screen, select the line, wait for `CanExecute`, execute, and check that `IsItalics` is now true on that line.